On a store pack that is waiting out its timer, the countdown label never changes: the remaining time is worked out every tick but never shown. While the wait runs, the label should show the hours, minutes and seconds left, so players can see when the pack is available again.

Each tick in ProductButton builds `total` as "Nh, Nm, Ns" from the remaining time. It then checks whether the wait is over, meaning `finalTime` equals `startTime` or `startTime` is past it. In that case it turns the BoxCollider2D back on and whitens the sprite on child 1 and the top font colour of child 2. When the wait is not over, nothing happens at all, so `total` is thrown away. The fix is to send `total` to the EasyFontTextMesh on child 2 in an else branch. The expired branch stays as it is. Writing the text every tick regardless of expiry would also work, but then an expired pack would show a zero or negative time.

I also fix the comment so it says the tick shows the text, not only recomputes it. A test should stage a pack with a pending wait, run a tick, and check that child 2's text matches the hours/minutes/seconds format. It should then move past the final time and check that the collider is enabled and the colours are white.